For WEEthernet and WESerial strips, the mapping GUI fills OutputChannels by calling Compose on the selected mapping. That doesn't match what the mapping type exposes for looking up a strip's output channels, so these strips don't get their channels. These two address kinds need to show their output channels again, in both places where they are resolved.

In two branches of this GUI code, one near the top and one further down, an address whose Kind is WEEthernet or WESerial gets its OutputChannels from AppContext.SelectedMapping.Compose(address). The WEArtNet branch right after is separate and I'm leaving it as it is. Compose reads like a verb that builds something, not a query. The mapping type's lookup for a strip's channels is probably GetOutputChannels, and the call site should use that. No other file is being edited, so the method must already exist on the mapping class.

I'm changing only the call name and keeping the same argument and the same assignment. I'm not adding a wrapper or alias on the mapping side, because that would leave two names for one operation. I'll check whether Compose has other callers and whether it and GetOutputChannels return the same type. A test should select a mapping containing a WEEthernet and a WESerial strip, hit both branches, and check that OutputChannels equals what the mapping reports for that address.